Two problems in the cost-center table classes under WELVAVEX.Contabilidad and related ones. A second Listar on the same instance appends rows to ColsList instead of replacing them. A key lookup that finds nothing reports the query's error text, which may not describe anything. Each Listar should replace ColsList, and "not found" should give a clear message.

Right now, when the key lookup succeeds but finds no row, the code logs "No se encontró el registro" through Metodos.Save_Msg and then copies vQuery.MSG_Error into MsgError. The query did not fail, so that text probably says nothing useful to the caller. I'll set MsgError to "No hay datos por mostrar" instead. The log call stays as it is. Separately, Listar calls Clear() and adds vQuery.Data to _Data, and then Record_Load_List appends every row to ColsList. Nothing empties ColsList first, so a second Listar on the same instance piles its rows on top of the old ones.

I could have Listar clear the list before the load. I'll build a fresh ColsList inside Record_Load_List instead, so every caller gets replacement behaviour. That also covers a list that was never initialised. It changes the list's identity, though, so anyone holding the old reference won't see the new rows. The same pattern sits in the sibling classes, so they need the same fix, and the comments that describe appending must be updated. Tests should call Listar twice on one instance and check that the count matches the second query only. They should also check MsgError on a lookup that finds nothing.